The bulk-order screen (FrmProductBulkOrder03) misbehaves in two cases. First, when a lace bulk arrangement detail has a remark with a "|" in it, the lace import should still create one order carrying that detail's own remark, colour, spec and principal. The order must be linked back to the detail, and clicking import again must not create a duplicate. Second, when automatic flow-card printing fails, the timer should not retry it and show the error on every tick. The user should see "打印时出错" once. Tests should lock in both behaviours.

The lace import button, simpleButton_inputBulkExcel_LC, reads gh_arrange_detail rows and writes wk_product_order rows. The expected result puts the remark and the order type into wpo_t_remark ("A|B 花边大货"). It also carries the colour number, the gpl_t_code as spec and the arrangement principal into wpo_t_text_16. I suspect the import builds or compares a "|"-joined string somewhere, either to match details to existing orders or to pass values along. If it does, a remark that itself holds "|" would shift the fields. That could put the wrong value in a column, break the back-link in gad_a_provideFactory_sheetId, or make a second import miss the existing order and insert a duplicate. I still need to check exactly where the split happens before I trust that.

The test for this should go through the real screen. I clear any leftovers for GPL020P and arrangement 20030, then insert one order and one detail with remark 'A|B'. I check that the import button is visible and enabled before clicking it. Then I assert three things. The first is the exact concatenation of wpo_t_remark, wpl_t_color, wpl_t_spec and wpo_t_text_16. The second is that the detail's provide-factory sheet id equals the new wpo_a_id. The third is that a second click still leaves exactly one order. Comparing one concatenated string pins all four fields at once and shows clearly which one drifted.

For printing, AutoPrint runs off oTimer and probably collects cards that are still waiting to print on every tick. If a print fails and the card stays pending, the next tick picks it up again and pops the same error. Every few seconds the user gets another "打印时出错". What we want is for a failed attempt to be marked so it isn't retried automatically. Manual printing should stay as it is.

To make the test deterministic, I turn off oTimer right after opening the screen and pump messages so any tick already in flight finishes. After that I call AutoPrint directly through Ui.Call, with no timer involved. The setup focuses order 20031 and fills in machine type, colour confirm and test standard. It then checks that the manual simpleButton_printProduceFlowCard reports "打印成功", so the card is genuinely queued. The spec S020D is deliberately entered twice in wk_product_spec, once as 花边规格 and once as 网布规格. That ambiguity is probably what makes the automatic print fail. I should confirm that the failure really comes from this and not from something unrelated in the test environment.

The assertions capture message boxes. The first AutoPrint call must show exactly one box, "打印时出错", and the second must show none. Checking the exact list rules out both silence and repeated or extra dialogs. The empty second call is the actual regression check: it shows that the failure was recorded and the card is not taken up again.

Both tests reuse the existing helpers in this class: Board, Open, Click, Focus, Set, AddOrder, AddFormula and Close in a finally block. Each test uses its own ids (20030 for the first, 20031/20032 for the second) so they don't collide with other tests. The fixes themselves go in the bulk-order form's import and AutoPrint code. Other test files are getting similar additions around invoice-number validation and office commission, but those are separate concerns.